The UI and graph code uses local variable names that hide what the values are. Examples are `adapter` and `adapter1` for the icon and condition spinner adapters, `iconName` for a tuple that holds more than a name, `grid1`/`grid2`/`layout1`/`text2`, and even `ü` and `ö` for colour channels. This makes the code hard to read and review. Rename these locals so each one says what it holds. The behaviour must stay exactly the same.

In this file the setup code builds two `SpinnerAdapter<string>` instances. One is filled from `IconLoader.Icons.Select(x => x.Item1)` and goes to `IconSpinner`. The other is filled from `Conditions` and goes to `ConditionSpinner`. They are called `adapter` and `adapter1`, and that only tells the reader the order they were created in. Further down, the value read back from `IconLoader.Icons.ElementAt(IconSpinner.SelectedItemPosition)` is called `iconName`. It is the whole icon entry, though, and the code then takes `.Item1` from it. So the name is misleading as well as vague. I'll name them `iconAdapter`, `conditionAdapter` and `icon`.

I'm doing the same cleanup in the neighbouring files so the naming is consistent. The two-column layout gets `leftColumn`, `rightColumn`, `divider`, `row`, `valueLabel` and `equalsLabel`. The random graph colour uses `red`, `green` and `blue` in place of `r`, `ü` and `ö`. The graph code also uses a local `gridSize` while `this.gridSize` is in use right next to it, which is confusing. Renaming that local to `cellRect` clears it up. Other names change too: `chunks2` becomes `graphChunks`, `lastlist` becomes `previousChunk`, and the parameter of `AddCachedRTItem` becomes `indexes`. Renaming a parameter does not change how positional callers bind. Callers that pass it by name would break, though, so I still need to search for named-argument uses.

These are purely local renames, so the logic should not change at all. I'm keeping every expression, argument and order as it is. That includes leaving `cachedIndexs` alone, because it is a field and renaming it would spread further. It is not worth adding a test just for renames. The right checks are that the project still builds and that the spinners, the settings layout and the graph colours behave the same when run by hand.